The scale data transfer code is harder to follow than it should be. In the read path, the list that collects successfully read records is named as if it held errors. Several locals have cryptic or inconsistent names, a private helper's name is misspelled, and the scale-type lookup converts an enum to a string and parses it back for no reason. Please tidy the names and the lookup so the read, delete and write flows are clear to whoever maintains them next. Nothing should change in what gets exported, deleted or reported.

In ReadData, each record that passes `_convertData.DataProcess` is appended to `errlist`. That list is written to the output file after every record and again at the end, and when a null conversion marks the end of data, the converter's `BuffList` is also added to it. So it holds the records that were read, not errors. The name suggests the opposite, and it sits close to the write path, where `_errdataList` really does hold failures. That is the main readability problem. I want it called `readList`.

The other names carry the same kind of noise. `recv_obj` holds the converted record, so `received` fits. In the delete loop, `del_data` is the per-record delete payload and `sData2` is the assembled frame sent by `Transfer`, so I'll use `deleteRequest` and `deleteFrame`. In the write path, `assem` is the concatenation of the pending converted records, so `batch`. `errdata` is filled by `WriteConvertData` and, when it is non-null on a true return, goes to the success list, so `written` describes it better. `error_list` and `success_list` become camelCase to match the rest of the file. `AddSueecssList` is a typo and becomes `AddSuccessList`. It is private, so I only need to find callers inside this class. The comment beside the null check should also name `written` rather than `errdata`.

The class-name construction looks up `ScaleAgentSettings.Instance.ScaleTypeList` with `(ScaleTypeEnum)Enum.Parse(typeof(ScaleTypeEnum), ScaleInfo.ScaleType.ToString())`, and it does this in both places the name is built. If `ScaleInfo.ScaleType` is already a `ScaleTypeEnum`, that round trip returns the same value. Enum.ToString gives the member name, or the number for an undefined value, and Enum.Parse accepts either form. So indexing with `ScaleInfo.ScaleType` directly is equivalent and removes the string work. I still need to confirm the declared type of `ScaleType`. If it turns out to be a string or some other enum, the direct index won't compile and I'd keep a conversion. The `GetCommand` call in the delete loop takes `ScaleInfo.ScaleType.ToString()` as a string argument, so that call stays as it is.

I'm deliberately not restructuring the loops or merging the two export blocks in ReadData, even though they repeat. This is meant as a behaviour-neutral cleanup, and the per-record export before delete is a real guarantee described in the comments: a record is never deleted from the scale unless it has been saved. Moving that logic around would risk exactly that ordering. Renaming `_errdataList` and `_successdataList` is tempting too, but those are fields that other parts of the class may touch, so I'm leaving them alone.

Edge cases are mostly about not changing semantics. The `BuffList` flush on end-of-data must still feed the same list that the final export writes. The `readList.Count > 0` check must still gate the final export. In the write path, the null-`written` branch must still break without adding anything to the success list. I'll also check that no other code refers to `AddSueecssList` by name, for example through reflection. That is unlikely for a private method, but it costs little to check.

For tests, a read run against a fake converter should produce the same XML output as before. It should contain every processed record plus any buffered records at end of data. Delete frames should be sent only after a successful export. A write run should export the error list when there are failures and the success list otherwise. A test that builds the converter class name for each `ScaleTypeEnum` value would show that the direct lookup gives the same type-name suffix as the old parse.